Several failures in the downgrader leave things broken or go unreported. If the game-file scan hits an error, the window stays stuck "in progress" with its buttons disabled. Failed downloads of patches, mods and tools are silently ignored, so later steps run on missing files and no error appears. A patch attempt on the wrong game version can leave a stray backup behind, and copied files can come out short. Errors should be reported, the window should stay usable, game files should stay intact, and copies should be complete.

Start with the scan. The catch block in the file-check routine shows "Error while checking game files" and then returns. It never clears `inProgress` and never re-enables the controls, so after any exception the exit and browse buttons stay dead. I'll reset `inProgress` and queue `callDisableControls` through `BeginInvoke`, the same way the success paths do. Nearby, the "already downgraded" branch writes `readonlyLabel.Text` and `versionLabel.Text` directly from the worker thread, while the status label next to them goes through `SetLabelText`. I'll route those two labels through `SetLabelText` as well so every label update in that branch is marshalled the same way.

The download helpers each wrap `DownloadFileTaskAsync` in a try/catch that swallows everything and then return true. A dead server therefore looks like success, and the code goes on to unzip or run a file that is not there. I'm removing those empty catches instead of adding more checks after the call, so the exception reaches the caller and an error like "Error while updating patch files" can be shown. The progress handler has a related problem: it touches the progress bar directly from the `DownloadProgressChanged` callback. I'll wrap its body in `BeginInvoke(new MethodInvoker(...))` so the bar is updated on the UI thread.

In the non-debug branch for an incorrect version, the code records "ERROR: INCORRECT VERSION. NO CHANGES!" but leaves any `.sabackup` of the game file where it is. If that backup exists, I'll move it back over `gameFile` using `OnlyErrorDialogs` and `ThrowException`, so the folder ends up as it was. Another file is changing too: its patch routine will drain stdout while it reads stderr, and it will only swap in the patched file on success. Together these should mean a failed tool run leaves the original exe in place and no backup behind.

Two smaller fixes. The tool runner builds its working directory as the current directory plus `\Mods\` plus the directory of `filePath`. If `filePath` is already a full path, that produces a bogus location, so I'll use `Path.GetDirectoryName(filePath)` on its own; the arguments are built from the working directory, so they follow. In the folder copy, `size` is set to `fs.Length - 1`, which is probably why copies lose their last byte. Setting it to `fs.Length` should fix that, though I still need to check that the read loop's bounds agree.

The tests should pin down the following. While `gta_sa.exe` is locked open, a scan should show the error and then leave `inProgress` false with exit and browse enabled. A patch tool that fills stdout and then fails should leave both rows marked "Failed", leave the exe byte-identical, leave no `.sabackup`, and never show "Error while downgrading". A patch update whose service vanishes once the update is accepted should report the update error. A second mod install should still complete without any "Error" text appearing.